The merge operator on XHTMLTagIncludeDefinitionCollection and the enumerator's MoveNext carry redundant casts and a verbose if/else that obscure simple logic. Tidy them so the code reads plainly, with merging and enumeration behaving exactly as they do now.

The | operator builds two ArrayLists, one from c1.Elements and one from c1.Attributes, then appends c2's arrays. Each argument is wrapped in an explicit (ICollection) cast. Since these are used as string arrays (they are rebuilt with ToArray(typeof(string)) and cast to string[]), they already implement ICollection. The ArrayList constructor and AddRange both accept ICollection, so the casts add noise and nothing else. I drop them and keep the merge order and array-based result unchanged. Probably Elements and Attributes are declared as string[], but I check that before relying on it.

In MoveNext the index is incremented and then "if (cond) return true; else return false;" wraps a bool comparison. I return the comparison directly, keeping the same strict greater-than against Elements.Length so the end bound does not shift. A test should confirm that merging two collections keeps c1's items before c2's in both arrays, and that enumeration visits every element exactly once and stops at the end.